The landscape tests leave several parts of the terrain API unchecked. Nobody checks that the creator's begin callback fires before any tile is made, or that clearing begin and create callbacks still leaves the end callback running. Renaming a detail mask and finding a detail's index in it are unchecked, and so are tileset files surviving a close and reload, including tile reads, removals and failed loads. Nothing tests that LandscapeFetch gives a slope's normal only when asked for it, or that its intersections find the ground. Without these checks, regressions in all of these would go unnoticed.

The landscape tests today create a map with LandscapeMapFileCreator and record its create, progress and end callbacks. The begin callback is never registered. I want the begin callback to prove it runs first, so it records whether the tile list is still empty at that moment. The final check then requires both began and ended. A begin that fired after the first tile, or never, would fail it.

The tileset part creates its file at the relative path "job/tiles.tileset" and only checks the file while it is open. I want to close it and read it back. A fixed relative path would leave a file behind and could clash between runs, so I'll build a unique name under the system temp directory with a Guid and delete it at the end. After Close, a second TilesetFile loads it. It should report a tile size of 4 and two tiles, and read back the tile at (-1, 0) as 9, 9, 9, 9. It should also remove (2, 3), after which HasTile gives 0. Loading the first object again afterwards should show one tile, which pins down that a removal reaches the file and is not only held in memory. For the failure side, loading a name that does not exist should return 0 and leave the object closed, with a tile size of 0 and a refused SetTile.

For detail masks, I'll rename one and read the name back. I'll also check GetDetailIndex for a detail in its own mask, which should be 1. In the negative test, asking another mask for a detail it does not own should give -1. It is not supposed to answer with the index from the detail's real mask.

For callbacks, the negative test already shows that a removed create callback no longer runs. I'll add begin, create and end callbacks, clear only the begin and create ones, and run. The count must come out at exactly 1. That shows the clears do not reach the end list and do not leave stale entries behind.

LandscapeFetch gets a test of its own, built on a small ramp. The map is 4 by 1 texels with heights 0 to 3, laid over 8 by 2 units and centred at x 2000, so the texels are 2 wide and run from 1996 to 2004. A fetch at 1999 without UsesNormal must leave Normal at zero, because the normal should cost nothing unless asked for. With it set, the slope rises 1 every 2, so the normal is (-1/√5, 0, 2/√5), and I'll compare x and z to 5 places. A vertical ray at x 2001 should hit the texel 2 high, at z 2. A horizontal ray at height 1.5 should hit the side of that texel at x 2000. I'll round x to 6 places there to avoid exact float comparisons. A ray at 3.5 passes above the highest texel, so it must return false and clear IsIntersection. That edge matters because a stale flag from the previous hit would be easy to miss.

The map paths are relative ("rules/ramp.lmap") like the existing "job/hills.lmap", which I'll keep. The first test and the fetch test delete the terrain objects they create with DeleteForce, so later tests start clean.